When the input dialog is opened in combo box mode with a default value, the combo box does not start on that default. It shows the first list item instead. The dialog should preselect the given default, so that clicking OK right away returns it.

In both combo-box paths, the code sets cmbInput.Text to defValue and only afterwards assigns cmbInput.DataSource = listValues. Binding a data source resets the current selection, probably to the first item. That discards the text that was just written, so a caller passing "千元" sees "元" preselected. In DropDownList style the Text can only match an existing item anyway, so it has to be set once the items exist. The fix is to swap the order in both places: bind the DataSource first, then set Text to defValue. I don't need a separate SelectedItem or index lookup, because setting Text after binding already selects the matching entry.

The DropDownStyle assignment comes later. I should probably check that switching to DropDownList doesn't reset the selection a second time. The test should open ShowComboBox with "千元" as the default among "元", "千元", "万元" in list style, press OK immediately, and assert that the result is OK and the selected value is "千元".